In the save/load script, two spots carry casts that do nothing: the component lookup in the share routine and the row calculation in the texture resize loop. They add noise and may trigger redundant-cast hints. They should read cleanly, with behaviour left exactly as it is.

In shareIt the script fetches ObjectHandling with the generic GetComponent<ObjectHandling>() and then applies "as ObjectHandling". The generic call already returns that type, so the "as" can never change the result. It only suggests, wrongly, that a conversion might fail. In the resize loop the row term wraps Mathf.Floor(px/targetWidth) in a (float) cast, but Mathf.Floor already returns a float. I am dropping both casts. I am not rewriting the surrounding logic, because this work is a readability cleanup and should not change any result.

The thing to keep exact is what gets passed to Mathf.Floor. px/targetWidth is probably integer division if targetWidth is an int. I am leaving that expression alone, so the sampled pixels stay identical. A test only needs to confirm that a resized texture matches its earlier output pixel for pixel, and that shareIt still finds ObjectHandling and calls FinishCommand.